A night-shift employee who clocks out after midnight can clock out again from a device. The second check-out is accepted because it looks like a new day. Once a work day already has a check-out, any later check-out from a device for that shift should be refused, even after midnight.

When a device punch arrives, the server collects the punches already recorded from hardware for the shift. It keeps those whose calendar date of `p.time` equals `AttendanceMath.Day(day)`. That misses overnight shifts. The test already shows the "n2" punch at 06:12 the next morning being stored with the previous day's `workDate`, but its calendar date is the following day. So the check that refuses a second out when `existingPunches` already holds an out never sees it, and a later "n3" punch is recorded as another departure. The fix is to decide membership by the work day the punch belongs to, not by the clock date. Something like `SameDeviceWorkDay(p, shift, day)` fits, probably keyed off the stored work date or the shift's window.

I leave the separate `existingDepartures` lookup for sited shifts alone. The same-day case must still work: the earlier daytime assertions and the blocked-device case have to keep passing. The test pins this down with a third event for the same employee a few minutes after the post-midnight out, probably another out. `record` must return false for it.